The treatment report methods run on one shared instance, and both rebuild the same member list of report rows on every call. When two requests overlap, such as reports for different students, one request can reset or add to the list the other is still filling. Results can then come back with missing or foreign rows. Each call should produce only its own rows, whatever else runs at the same time.

`GetTreatmentReport` is used through `_getInstance`, a single lazily created instance with no lock. Both report methods run their stored procedure, `dbo.spTreatmentReport` or `[dbo].[spTreatmentReportByStudentId]`, and then assign a new list to the member `objTreatmentReportList`. After that, each method probably fills that list from the dataset and returns it. Because the member belongs to the shared instance, a second call can replace the list while the first call is still adding rows. The first caller could then fill or return the wrong list. The summary comment already admits that concurrent calls can interfere.

I could put a lock around the work or stop sharing the instance. But a lock would force every report request to run one at a time. Changing how callers get the instance would reach beyond this file. Declaring a local `List<TreatmentReportList>` in each method keeps per-call state out of the shared instance and fixes the problem where it starts. The local shares the member's name, so it shadows the field and the later code in each method probably needs no other edit. I still need to check whether anything else reads the member field. If it becomes unused, it can go in a later cleanup. I will also update the summary comment so it no longer describes the old behaviour. A useful test starts two overlapping calls by student ID with different IDs and checks that each result holds only its own rows, with nothing dropped.